The generated serializer does not build: the list-reading code for ObtainFurniture and ItemUpdate elements calls Read with a bare null, which the compiler cannot match to a single Read overload. It needs to compile and still create a fresh element for each entry.

TalneZaSerializer has one static Read overload per type. Each takes the existing value and a reader, and passing null asks for a new instance. In the repeated-field loops for ObtainFurniture and ItemUpdate, the call is Read(null, b). A bare null converts to every reference-type first parameter, so more than one overload applies and the call is ambiguous. The value-type overloads, such as Read(TalneZa.ChatChannel, ...), do not take null and do not add to the problem. The intent stated in the comment is clear: each element should be built by the overload for that element type.

The smallest fix is to cast the null to the element type, for example (global::TalneZa.ObtainFurniture)null. This keeps the meaning of "no existing instance" and picks exactly one overload, without adding a local variable or changing the StartSubItem and EndSubItem pairing around the call. The other files are also being reworked, with namespace and enum member renames, so other bare-null Read calls in the project probably still need a look. A test should round-trip a list with several elements of each type. It should check that each element is a distinct object with its own field values and that the reader lines up after each sub-item.